This test class carries a URL query round-trip check for UrlQueryParams that does not fit alongside its other tests, such as file name validation. It should go, so the class stays focused, without losing coverage of query parsing that the product still relies on.

Today UrlQueryParamsRoundTrip builds a query with two values, "q" and "fields". The "q" value contains an ampersand, spaces, quotes and an equals sign, and "fields" contains parentheses. The test appends the query to a URL after "?" and parses it back with ParseToDictionary. It also checks that a bare string "access_token=abc%2F1&token_type=bearer" decodes the token to "abc/1". Finally it checks that a "#code=code1&state=x" fragment after a localhost URL yields "code1". None of this touches anything else in the class. The file name validation theory and the tests above it stand on their own.

I am deleting the whole fact rather than trimming it. The three checks only make sense together, as a round trip of one helper. Before I do, I still need to check whether UrlQueryParams is still used. If it is, the cases this test pins down should be covered next to that helper: an ampersand inside a value, percent-decoding, and reading from a "#" fragment. Nothing else in this class needs to change. It probably stays compiling as long as no other test here depends on that helper.